Looking up a field's definition from the FieldDictionary in `GetField` runs two separate queries on the same row: one for the table name and one for the description and enum details. Fetching a field should take one round trip. That keeps the data consistent and cuts redundant database work on a path that is probably called often.

Right now `GetField` first calls `ExecuteScalar` to read `table_name` for the field name and returns null if nothing comes back or the value is DBNull. It then opens a reader with a second query for `field_desc`, `enum_id` and `enum_field`. Both queries filter on the same `field_name`, so the first is redundant. I'll fold `table_name` into the reader's select list as the first column and shift the other ordinals up by one. The description fallback to the field name and the enum defaults of 0 and "" keep the same behaviour. A missing row still leaves `found` null.

One edge case changes. Before, a row whose `table_name` is NULL made the method return null. With a plain `GetString(0)`, that row would throw instead. I expect `table_name` to always be filled in, but the schema and the callers that rely on a null return still need a look. A test should check that a full row builds the right table, description and enum values, that NULL description and enum columns fall back correctly, and that an unknown field name returns null.